The game's test suite covers walking and falling crates, but nothing checks weapons, boosters or the in-game sound settings. Regressions there would go unnoticed: shots hitting monsters behind the player, crate ammo not being spent or not returning to the default weapon, heal/shield/sword boosters not consuming their counts, keyboard shooting and weapon switching on desktop, and sound effects or music ignoring the player's Sounds and Music preferences. I want tests that pin these behaviours down and keep the existing test class focused on movement. I also want its unused sound-counting helper and the phone-button walking test taken out.

Right now IgraTestovi mixes things. It has movement tests: keyboard A/D walking, and a phone-button test that holds DugmeDesno for 60 frames and expects x between 9 and 10.3. It also has crate tests built on the Padova helper, plus a static Zvucalo helper that sums AudioSource plays. Zvucalo looks like the start of sound coverage that never arrived. Nothing tests shooting, ammo, boosters or the sound manager, which is where the gameplay logic is most fragile. I'll split the new coverage into two classes, OruzjaTestovi and ZvuciIgreTestovi. Both derive from Osnova, so they get the same per-test reset and stay separate from the movement tests.

For weapons, the first thing to pin is direction. I place a ZombiUpravljanje at +6 and another at -6, both with 50 health, and tap DugmePucaj once. Only the one in front should drop to 48, and the Brus child should play "BazookaBrus". The second test covers the crate cycle. I send PovecajAmmo with 7 to the holder and tap DugmeMenjajOruzja. That should show "10" in MunicijaBeli, activate HUD slot 7 and deactivate slot 0, and set the walkNovi speed to 2. Then I hold fire for 330 frames, which gives ten shots one fire interval apart. "BacacPuska" should be played exactly ten times, and the empty weapon should give way to slot 0 with walk speed back to 4. This captures both "the crate is spent" and "we fall back to the default weapon" in one test.

Boosters share a shape: each consumes its PlayerPrefs key and updates its label. I seed booster1 to booster3 with 1. Then I damage Brus by 12, let a second pass, and use heal; health should be 100 and booster1 should be 0. Next the shield: StitGame becomes active, and another hit of 12 leaves health at 100, with booster2Beli showing "0". Swords set ZaOruzjePucanjeMonstere.boolboosterMacevi and clear booster3. After Host.Run(11) the effect should have expired. I also want the edge case where no swords are left. Tapping again must not re-arm the flag and should show "nema vise macevi boostera" in Brus's message text.

Desktop input needs its own test. I set the platform to WindowsEditor, and first check that ZaOruzjePucanjeMonstere.telefon is false; otherwise the test would silently pass through touch code. With 6 crate ammo, UpArrow switches weapons and a Space down/up pair fires once. The label should then read "29". That number depends on that weapon's clip size, so if it drifts it's probably a data change, not a logic one.

For sounds, with Sounds and Music both 0, PustiZvuk(2) and KadGaPovredeFja must not play anything, and the background music volume should be 0. After flipping Sounds to 1, PustiZvuk(2) should play exactly once. UkljuciPozadinsku and IskljuciPozadinsku should set the volume to 1 and 0. Random ambient sounds are time-driven. After 17 seconds I expect exactly two plays across ZvuciRandom, and after CancelRandom a further 20 seconds must add none. I compute that sum inline, which leaves Zvucalo with no caller, so it goes.

Finally, I'm removing IgracIdeDugmicimaNaTelefonuIOkreceSe from this class. Its position bounds, its rotation checks and the ZavrsenTutorijal range expansion are tied tightly to frame counts. Before dropping it I still need to look at whether turning left and the post-tutorial walk range are covered somewhere else, so that coverage isn't lost without anyone noticing.